The pattern movement scripts for moving up, moving in and falling are full of misspellings that make the code harder to read and search. There is `lenght` for length, `Coppy` in parameter names, `MovePattem` for MovePattern, and the singleton is reached as `PreloadScene.Instant`. The spelling should be corrected throughout so the names read as ordinary English and match the usual `Instance` singleton convention. Comments and XML doc text that mention these names should be fixed too. Nothing about how cubes or gems move should change. This is a naming cleanup only.

In this MoveUp-style component, the coroutine `Move` reads `pattern.Column` into a local called `lenght`. It fetches that many road cubes through `PreloadScene.Instant.roadCtr.GetRoads`, and picks at most one gem column with `Random.Range(0, lenght)`. Each column is then handed to `MovePattem`. `MovePattem` spawns extra cubes through `PreloadScene.Instant.boxSG.GetBox`. The helpers `GetListY` and `GetMaxY` take `arrayRoadCoppy`, `maxRowCoppy` and an unused `lenght`. The logic is fine. The problem is only that these names are misspelled, and the same misspellings repeat in the sibling movement scripts.

The riskiest part is the singleton. `Instant` is a member on `PreloadScene`, so renaming it to `Instance` has to happen in that class and in every caller at the same time, or the project won't compile. That alone forces the wider sweep. The Type3 and Type4 scripts and the `MoveUp` class implementing `IPatternMovement` all reach `PreloadScene.Instant` and have to switch too. I'll search the whole project for `Instant` and fix any further callers. I'll also check whether anything uses the property by name through reflection or serialized data. That seems unlikely for a static accessor, but it's worth a look.

The other renames are local or private: the `lenght` locals, the `Coppy` parameters, and `MovePattem`, which has no access modifier and so is private by C# default. They can't break callers outside each class. One catch: a Unity `SendMessage` or `Invoke` call could refer to `MovePattem` as a string. I'll grep for that string to be sure. I'm keeping the unused `length` parameter on `GetListY` and `GetMaxY` and not dropping it. Removing it would change call sites and goes beyond a spelling fix. The doc comment already says it is unused, and I'll update that wording to the new spelling.

Comments need the same care. Those that refer to `[0, lenght)` and to "lenght is not used" should name the real identifier. So should the XML param tags in Type4 for `arrayRoadCoppy` and `maxRowCoppy`, so the docs stay accurate. The existing Vietnamese comment in Type4 can stay as it is. The behavior must come through unchanged. That includes the one-gem-per-call choice, the -5 drop for empty columns, the spawn at the base position with rise by row value, the 0.1 second stagger, and the early exit when `MainState.state` leaves `Play`.

For verification, the key check is that the project compiles with no remaining references to `Instant`, `lenght`, `Coppy` or `MovePattem`. Beyond that, a play-mode test that runs a known `Pattern` through `Move` should pin down that the same columns rise to the same heights. It should also confirm that at most one gem appears when `callGem` is true and none when it is false. Comparing against the current build makes it clear the rename changed nothing at runtime.